When a scheduled callback cancels itself or another pending call from inside the callback, the time manager's update loop goes wrong. It can recycle an entry twice, remove the wrong entry, or step past the end of the list. Cancelling from inside a callback should work: every other call that is due still runs once, and the cancelled ones do not run.

Right now OnUpdate walks m_TimeEntityList backwards. For each due entry it runs Function first, and only afterwards calls RemoveAt(index) and recycles the entry into m_TimeEntityPool. If the callback calls CancelInvoke, that call probably finds the entry still in the list, removes it and recycles it. The loop then removes whatever entry now sits at index and recycles the same object a second time. If the callback cancels entries below the current one, the list shrinks, and index can point past its end.

I'll take the entry out of the list before its callback runs, so a cancel from inside cannot touch it. After the callback, if index is greater than m_TimeEntityList.Count, I pull it back to Count. Going back over entries that are not due is harmless, since they are only checked again. The test should schedule a, b and d at the same time, with d cancelling itself and a. It should check that d and b run and a does not, so the log ends with "db".